Several methods that build the JSON command strings for the device clutter the code by copying each builder into temporary strings such as strJson12, strJson13 and strJson14 before joining the pieces. I want these methods to read more directly, so each prefix-plus-braced-body string is built in one expression. The output strings and the INI writes must stay exactly as they are. This is cleanup only, with no change in behaviour.

Each of these methods appends fields to a builder (ValidationModeMsg, sbSql, sb, sbCMD) and then goes through a chain of locals. It calls ToString into one variable, wraps it in braces into another, and prepends Tou into a third. Sometimes it then returns the third. None of the intermediates is used again, so they are noise. C# string concatenation already calls ToString on a builder operand, so Tou + "{" + sbSql + "}" gives the same text. I'll return that expression directly where the method only returns, and assign it to s where s is still needed next to the ini.IniWriteValue calls. In the method that wraps sb in "[{...}]", I keep the strJson local because it is embedded after "\"CmdParams\":", and I fold the final join into the return. This keeps the same shape as the same cleanup in the sibling form's SQL-string builders.

Edge case: if a builder is empty, the output is still "{}", the same as before. If a builder were null, concatenation would treat it as empty where ToString would have thrown. I'll check that the builders are always constructed, which they probably are. A test should compare the exact output strings for a few field combinations against the current output, including the CmdParams array form.